Certificate saving and the agent and coverage screens misbehave in a few ways. Re-scanning a certificate that is already saved fails, or the new scan is removed straight after it is saved. File names sent by the page can point at files outside the scanned-files folders, and removal then deletes them. Agent names or addresses with an apostrophe, such as O'Neil, break the agents grid, dropdown and report. The syllabus coverage report shows the department name where the branch should be. Each of these should just work, for both students and staff.

When a certificate is saved, each row with mode 'N' looks for the uploaded file in the temp folder with Directory.GetFiles, using the raw name from the request. It then calls File.Move to the permanent name filefullname. If a scan for that certificate was saved before, the destination already exists. File.Move does not overwrite, so the re-scan fails. The page also sends the old file name in arrdeletedfiles, and the delete loop runs after the move. It builds a path from that name and deletes it, which removes the file that was just moved in. I want re-scanning to leave the new content in place.

So before the move I delete the destination; File.Delete does nothing when the file is missing. In the delete loop I skip any name that still appears as filefullname in dt_stcert. That table probably holds the certificates being saved in this call, so a name in it is still in use and must stay. I prefer this to reordering the loops, because the move loop does other work per row. It also covers any case where the page lists a file as deleted that is still referenced.

Names from the request go straight into paths today. In RemoveStudentCertificates a name like "../EP/A2.jpg" is joined onto the scannedfiles folder and deletes a file in a sibling folder. I reduce every incoming name to Path.GetFileName before building a path. That applies to the temp search and move, the deleted-files loop and the removal loop. A stripped name then only ever points inside the intended folder. "../EP/A2.jpg" becomes A2.jpg, which is the certificate's own file anyway. The staff versions of these methods are copies using staffscannedfiles, and they need the same edits. The dt_stcert check compares the unstripped name against filefullname, which I think is right because stored names should have no directory parts.

The agent markup is built by string concatenation. An apostrophe in agentaddress ends the single-quoted title attribute early, and other markup characters in name, code or contact fields are taken as HTML. I encode those values with HttpUtility.HtmlEncode in the grid, in the dropdown option text and in the printable report. agentid is left as is since it is an id. The edit handler probably reads these cells or the title back. Browsers decode entities, so the values should come back unchanged, but onAgentEditClick still needs a look.

In the syllabus coverage report, the Branch&Sec cell repeats deptname. The query in Getsyllabuscoverage returns branchname aliased as deptname and has no short branch code. I add b.branch to that select in the data layer and use drrow["branch"] in the cell. Any other caller of that dataset should not mind an extra column.

Tests should pin these down. A student save with a fresh temp file, mode N and the old file name in the deleted list must leave the new content at sid_201.jpg. Removal with "../EP/A2.jpg" must not touch the EP file. Saving an agent as O'Neil must render &#39; in both the title and the cell. The coverage header must read "B-CS Dept" followed by a Branch&Sec cell with "B-CS,A". A staff-side version of the re-scan case would also be worth adding.